Every command the test driver reads runs a `GameObject.Find` on its whole argument, even for `click`, `press` or `wait`. That is a wasted scene search on each line and makes the dispatch harder to follow. The lookup should happen only for `walk`, each case should own the values it parses, and command behaviour and messages should stay the same.

Right now the command loop declares `x`, `y` and `seconds` up front and computes `place = GameObject.Find(argument)` before the switch. The `click` and `wait` guards then fill those shared variables through `Number(..., out ...)`. So a `click 10 20` or `wait 1.5` line still searches the scene for an object named "10 20" or "1.5". Only the `walk` guard ever uses `place`.

I'll move the lookup into the `walk` case guard as a pattern match, `GameObject.Find(argument) is GameObject place`. I'll declare the out floats inline in their own `when` clauses. Each value is then scoped to the one case that uses it, and `Find` runs only when the command word is `walk`. The bare `walk` fallback still prints "nothing here to walk to is called …" when the object or the Player tag is missing. One edge case: a Unity object that is destroyed but not null passes `is GameObject` where `!= null` would fail, but `Find` only returns live objects, so that is fine. A test should check that `walk` to a missing name still gives that message and that `click` and `wait` still dispatch.